The turn-animation kinds and creature motion states are named inconsistently: the same idea appears under several names in different files, and the turner's checks don't obviously match what the idle code reports. The vocabulary should become one small, consistent set, so that reading which idle clip keeps or cuts a turn is straightforward.

Right now `IdleView` tags fidget ids 10053 and 10054 as `ActionFidget` and every other fidget as `None`. On the standing path it maps frame 10000 to `ActionFidget`, 10001 to `Shift` and anything else to `None`. Meanwhile `CreatureTurner` keeps a turn clip only for `TurnInPlace` or `TurnAndMove`, and other callers use `Walk`, `Run`, `PlainRun`, `CoverGround` and `Stopped`. With that many overlapping names, nobody can tell from the code which kinds count as standing. I'm collapsing `TurnAnimationKind` to `Idle`, `Ready`, `HeadTurn`, `Running` and `Other`, and renaming `CreatureMotion` to `Idle`, `Walking` and `Running` alongside it.

In this file, fidgets 10053/10054 become `HeadTurn`, any other fidget becomes `Other`, and frames 10000 and 10001 become `Idle` and `Ready`, the two kinds the turner lets a clip keep running through. Loop and restart flags stay as they are. Callers in `PlayerController` and `CreatureView` and the turner need the same renames. A test should check each frame-id and fidget-id mapping, and that the turner cuts a clip for `HeadTurn` and `Other` but not for `Idle` or `Ready`.